On circuit 3 the race does not run: the lap clock never starts and never counts, and a rival getting ahead of the player has no effect. The circuit should start its race like the others do, time the player, and register a loss when a rival gets there first.

Right now Timelap_C3 has empty Start, Update and OnTriggerExit, so nothing on this circuit resets state, advances Timelap_C3.TimeLap, or reacts to cars. The finish handler in Timelap_C3_Meta is being filled in at the same time. It reads Timelap_C3.TimeLap as the record time and sets estado to 2 to stop the clock. So this class has to own the running state. Start should set estado to 1, zero TimeLap, reset the shared Timelap_C1.LapNum to 0 so the podium doesn't carry over an old loss, and start ReverseRoutine as the other circuits do. Update should add deltaTime only while estado is 1.

Circuit 3 has no lap counting. Its loss signal is a rival leaving this trigger while estado is still 1, and that starts LapSoundRoutine, which probably marks the loss through LapNum. The player leaving the trigger must be ignored, and so must a rival leaving after the player's finish has set estado to 2. Tests should check that the clock freezes at the finish time, that a rival's late exit produces no extra output, and that an early rival exit counts as a loss.